In the ball popup branch of AD_Popup_Playmaker, the local holding the unwrapped BallPopupMessage is named aBall, which reads like a ball object rather than a popup message. This makes the handler misleading to maintain. Give it a name that says what it holds, with no change in behavior.

When aMessage is non-null and its ItemType is typeof(BallPopupMessage), the handler casts aMessage.ValueUntyped to BallPopupMessage and stores it in a local called aBall. It then copies myPlayMakerPath into the field, puts myItem and myLocation into the text components, and keeps aMessage in myPopupMessage. The only problem is the name. "aBall" suggests an actual ball, but the value is the payload of a popup message. Anyone reading the field copies could misjudge where the data comes from.

I'm renaming the local to aBallPopupMessage, after its type, and updating the three reads in that branch. The cast, the assignments and the myPopupMessage store stay as they are. The variable is local to this else-if, so nothing outside it changes. There is no logic change, so no new test is needed. Any existing check that the popup fills its path, item and location text should pass unchanged.